The serialization code and its XPath helper contain misspelled identifiers: `nextElemenPath` in both files, `collecton` in the model-to-XML collection loop, and `atrributePair`/`atrributePairs` in the attribute parser. There is also an unnecessary cast when loading collection items. None of these breaks anything today, but the typos make the code harder to read, search and maintain. I want the names spelled correctly and the redundant cast dropped. Serialization and deserialization behaviour should stay exactly the same.

This is a readability pass with no behavioural change. In the collection-loading method, each new `TCollectionItem` is cast with `as ISerializableModel` before `LoadFromXml` is called. `item` is created with `new TCollectionItem()`, so the generic method is probably already constrained to `ISerializableModel` plus `new()`. If so, the cast adds nothing, and it would hide a null if the constraint were ever loosened. Before dropping it, I need to confirm that the constraint really includes the interface. With that constraint, calling `item.LoadFromXml` resolves to the interface member even if a model implements it explicitly, so the call compiles and behaves the same.

The other edits are pure renames. `collecton` becomes `collection` in the loop that writes collection properties. `nextElemenPath` becomes `nextElementPath` in the method that walks path parts and creates or reuses child `XElement`s. In `XPathHelper`, the parameter of `GetElementNameWithoutAttributes` and `GetAttributes` is renamed the same way, and `atrributePairs`/`atrributePair` become `attributePairs`/`attributePair`. The locals are private, so renaming them is safe.

The helper parameters are public, so any caller passing them as named arguments would break. I still need to search the project for `nextElemenPath:` before renaming. I am deliberately not touching the attribute-splitting logic itself: the comment about values containing an equals sign describes existing behaviour that is out of scope here. A test should confirm that serializing and deserializing a model with a collection and attribute-qualified paths produces the same XML and the same objects as before.